Three accounting operations misbehave. A copied invoice should get exactly one "open" status. When a payment batch holds two payments for the same invoice, only the first should book, but today both can. Asking for a patient's last injection should return the service with its texts and prices, which it does not do today. These gaps matter for correct bookkeeping and billing.

The copy method sets the back-references on positions and diagnosis entries, then calls AddStatus with a new InvoiceStatusOpen before AddDeep registers the copied graph with the context. I think the status probably has to be attached after the invoice is tracked, or it is lost or handled wrongly. So I'll add the status after AddDeep. In the payment booking loop, the check skips any invoice whose State is not Sent or Reminded. But Save runs only once, after the loop. If the invoice is probably re-read from the database for each payment, a second payment for the same invoice still sees it as Sent and books again. Saving right after each AddStatus makes the later payment find it paid. The cost is one save per booked payment, which I accept for correctness. I'll add a short comment explaining why.

GetLastInjection includes ServiceTexts but then projects to p.Service. The include is probably ignored once the query projects, and the prices are never loaded. Instead, I'll query only the nullable ServiceId of the newest injection position. When it is null I return null. Otherwise I reuse GetServiceWithPrices, so loading stays the same as the other lookups. Tests against an in-memory context should cover each case: a copy ends up with one open status, a duplicate payment in a batch books once, and the last injection comes back with texts and prices, or null when the patient has none.